GetDeviceTypes returns the device type names, and the position of each name is supposed to equal that type's id, so that a picker's selected index can be passed straight to GetDeviceTypeName. Right now that match only holds if someone keeps the hard-coded positions in step with the id values by hand. It should hold on its own, so that a change to an id cannot quietly show the wrong name.

GetDeviceTypes builds a five-element string array and fills positions 0 through 4 with the DTI_DTN_ names in a fixed order. A comment asks maintainers to keep that order in step with the DTI_DTID_ values. Nothing in the code enforces it. If an id is renumbered or the order drifts, the picker index stops matching the id that GetDeviceTypeName expects, and nothing fails at build time.

The fix is to index each assignment by its DTI_DTID_ constant instead of a literal. The pairing is then stated directly, and the comment asking people to keep the order in step can go. The array size stays at a literal 5, so I still need to check that the ids really run from 0 to 4. If any id is 5 or higher, the assignment throws. If two ids collide, one name is silently overwritten and an entry is left null. Deriving the size from the largest id would be sturdier, but 5 is fine while the ids stay contiguous. A test should check that, for every id, GetDeviceTypes()[id] equals the name GetDeviceTypeName returns for that id, and that no entry is null.